In the converter class, three private fields have names that say nothing about their job. `m_testCount` and `m_abovePID65Count` are really cursor positions into the PID data area. `m_PIDHeaderCount1` is really an index into the per-header arrays. Anyone maintaining the PID parsing and graph framing code has to trace every use to work out what these fields mean, and that makes bugs in this offset-heavy logic easy to introduce.

Please give these fields names that describe what they hold. Converter behaviour and output must stay exactly the same.

The three fields each have a clear role once I trace them. `m_testCount` and `m_abovePID65Count` are both `uint` cursors. Both are seeded from `PIDDataOffsetECU[n] - PIDListOffsetECU[n]` minus one, once for ECU 0 and again whenever the loop moves to the next ECU. `m_testCount` is the running position used while framing graph data. The big switch on the PID type byte advances it by 1, 2 or 4. It is also passed into `DataFramingForPID` and `CheckPIDGraphCount`, and the min-header-count switch nudges it forward.

`m_abovePID65Count` holds where the next PID's data starts. When `PIDCountLength == nameCount`, the graph cursor is reset to it, and then both are advanced by the length byte read from `colName3`. `m_PIDHeaderCount1` is an index. It selects entries in `PIDValueCount` and `PIDBytesStructure.ScalingData`. It goes up once per header and down whenever an entry in `isPIDGraphSupported` is false. The current names hide all of this: "test", "above PID 65" and a trailing "1" next to the real `m_PIDHeaderCount`.

I'll rename them to `m_graphDataPosition`, `m_PIDDataPosition` and `m_PIDHeaderIndex`. The pair names make the relationship readable: one is the cursor inside the current PID's graph data, the other is the base position of PID data. The index name says it is a position in the header arrays and not a tally.

I considered merging the two cursors, since they are often assigned together. I'm not doing that. The header-building code deliberately resets one from the other and then advances both, while the graph framing moves only the graph cursor. Folding them together would change behaviour. Wrapping the bookkeeping in helper methods would also be a logic change. This task is naming only.

All three fields are private, so every reference should be inside this class. I need to update each one:
- the declarations and the reset in the initialiser;
- both seeding sites;
- the reset-and-advance step;
- every case in both switches;
- the `DataFramingForPID` and `CheckPIDGraphCount` call arguments;
- the scaling lookup, the `m_allPIDDataLength - PIDValueCount[...]` adjustment and the decrement loop;
- every branch of the two byte-count bitshifting blocks.

A local `PIDHeaderIndex` is incremented right next to the field increment. The `m_` prefix keeps the two apart, but I'll read that spot carefully so the wrong one doesn't get touched. The compiler will flag any reference I miss.

In the second bitshifting block, the `== 1` check reads `PIDValueCount[this.m_PIDHeaderCount]`, while its sibling checks use the index field. That mismatch looks suspicious, but fixing it is a behavioural change. I'll leave that expression as it is and raise it separately instead of slipping it into a rename. For the same reason I won't touch the increment amounts, the seeding arithmetic or the ushort cast.

A test should pin down that nothing changed. Converting a representative set of input files with multiple ECUs and mixed PID graph types should produce output byte-for-byte identical to what the converter produces today. That includes files where some graphs are unsupported, so the index decrement path runs. A build that compiles without errors confirms that no reference still points at an old name.